In one-page view, when a text field's edit box is open and the user clicks straight onto another field, such as a check box, that field should open at once. Today a single click there can miss it, especially near the field's edges, so the user must click again.

When the editor closes, the view calls ForceReReadFields so the page shows the value just taken and a later click that reopens the field starts from it. The re-read fields are not drawn right away, though. Since a field takes its place on the page only when drawn, the click that closed the editor is hit-tested against fields that are not yet in their drawn positions. A click near the check box's bottom-right corner then falls outside it and opens nothing. I could try to adjust the hit test to use stale bounds, but the simpler fix is to draw at once: calling Update() right after ForceReReadFields puts the fields in place before the click is resolved.

The test should open the form in one-page view and click the text field at 100, 30. It should type "Zed" into the box, then click at 55, 115, near the check box's corner. It should then assert that a CheckBox is being edited. That pins down that one click is enough.